Click handling is inconsistent across the project. Handlers compare against differently named MouseEventType values (HasBeenClicked, ONCLICK, LEFT_BUTTON_DOWN, MouseDown, MouseClicked, PRESSED), and raycast locals have unclear names like rHit. Click checks should use one shared event name, and local names should read clearly.

The touch loop in AnimationAndSoundOnClick casts a ray from each touch that has just begun. It uses Physics.RaycastAll with a 1000 range, walks the results, and calls Clicked() and returns when any collider belongs to this gameObject. The logic is fine. The local is called rHit even though it is an array of hits, so I rename it to hits and leave the behaviour alone. Keeping the early return matters, so that Clicked fires at most once per evaluation even if several hits point to the same object.

The wider need is that click handlers across the project compare against many different MouseEventType names. Those other handlers all move to IsClicked, and the enum and whatever dispatches the events probably need to agree; I still need to check that. A matching rename of hittedGo/_hit happens in HerrnInteractionAndAnimation. For this file, a test would confirm that a touch starting over the object still triggers Clicked exactly once.